The Query Tool trace record copies its ten parameter values from the trace context through the context's string-rendering accessors rather than through the parameter values themselves. The record should carry the trace context's parameters directly. That way the trace, its editors and the connection activity all show the same parameter data the context holds.

Today the QueryToolTraceRecord constructor fills Parameter1 through Parameter10 from traceContext.Parameter1String through Parameter10String. Every other field, such as ProviderAlias, RemoteCorrelationIds and GuiAction, is taken straight from the context's own property; Uid is the one exception, which is turned into a string with ToString. The parameters are therefore the odd ones out, reading a second, pre-rendered form instead of the value. I want them read from traceContext.Parameter1 through Parameter10. That matches the surrounding assignments and leaves formatting to whoever displays the record. The String accessors could stay as a fallback, but keeping two ways to read one value invites drift.

The record's Parameter properties may need a different type to hold what the context now supplies, so their declarations, and any serialization or grid columns bound to them, still need a look. The same goes for any other readers of the String accessors. The trace UI is also getting translated captions alongside this. A test should build a context with known values in all ten parameters and check that each one lands in the matching record slot, without being shifted or rendered differently.